When a new talk event fires while the previous line of dialogue is still being typed into the label, the old typing coroutine keeps running. The two then fight over the same text. Starting a new talk line should cleanly cancel any typing still in progress.

In the talk-event branch, the code gets the target's UILabel. It calls StopCoroutine("SetTalkContent") and StopCoroutine("SetLabelWaitTalk"), then starts SetTalkContent by passing an IEnumerator. It keeps the returned Coroutine only in a local variable. The existing comment already admits the problem: a stop by name does not affect a coroutine started from an IEnumerator. So the earlier typing routine is never stopped, and it keeps writing into the label next to the new one.

I'll store the handle in a new field, m_talkContCor. Before starting the next routine, I stop the one in that field if it isn't null. Switching the start call to a string name would also work, but it would lose the typed arguments, so keeping the handle is cleaner.

I'll leave the name-based stops in place. SetLabelWaitTalk may still be started by name somewhere else, which needs a look.

A test should fire two talk events quickly, one after the other, and check that the label ends up showing only the second line's text.